This equipment info panel mediator still imports a long list of old namespaces, several of which it probably no longer uses, and does not import ZMG, which the other UI and data files are moving to. Once ZMG is in scope, the unqualified GameDataMgr, FaceCenter and UIMgr references are likely to become ambiguous or bind to the wrong type, so the file would fail to build or call the wrong manager. I want it to build cleanly alongside the neighbouring files with its behaviour unchanged: same modes, buttons, red hints, labels and next/previous browsing.

The mediator reads its open arguments into ishave, propID and closeCall and sets NextType on the equip data. It then wires the close, exchange, unload, strengthen and left/right buttons and fills the labels and icons. Everything goes through three static entry points referenced without qualification: GameDataMgr (equipData, heroData, peakTrialData, playerData), FaceCenter and UIMgr. Their namespace is chosen only by the usings at the top, which currently list ALDAREX and DRARIRO together with CUI, DG.Tweening, CFunction, CObjectPool and GaldeMex.

The neighbouring files, TeamFaceMdt, EquipItem and HeroData, are switching to using ZMG. Each one drops the ALDAREX import, TeamFaceMdt and EquipItem drop DRARIRO as well, and each writes ALDAREX.GameDataMgr, and in EquipItem ALDAREX.FaceCenter, in full. My reading is that ZMG probably brings in names that collide with these managers. Keeping both imports would make the short names ambiguous, and dropping ALDAREX without qualifying would bind them to whatever ZMG offers. This file needs the same treatment so the whole group compiles the same way. Leaving it on the old imports would make it the odd one out and would probably break once the shared code moves.

I'll qualify every GameDataMgr, FaceCenter and UIMgr use with ALDAREX and replace the import block with System.Collections.Generic, UI, UnityEngine, UnityEngine.UI, CEvent and ZMG. A file-level alias such as using GameDataMgr = ALDAREX.GameDataMgr would mean less typing. But the other files use explicit qualification, and an alias would hide which manager a call reaches, so I'm matching their style. Dropping DG.Tweening, CFunction, CObjectPool, CUI and GaldeMex is a cleanup on the assumption that nothing here uses them. I haven't confirmed that, and the compiler will tell me. Any type left unresolved still needs a look at which namespace now owns it. That includes NextEquipType, EquipUnit, HeroUnit, MsgEquip, FloatTextMgr, JSUtil, EString, ZEventCenter, PanelID, NotifyItem, EQUIP_TYPE and PROP_TYPE.

There should be no behavioural change, so I'll keep the subtle parts exactly as they are. NextType is still reset to None when the caller gives no seventh argument, and isNext still needs both a non-None mode and an owned item. The unload handler still caches the hero's attributes, fate ids and suit list before ReqEquipTake. It then registers ALDAREX.GameDataMgr.equipData.PlayAddAttribute on EV_HERO_INFO. That method group must resolve to the same instance any removal elsewhere uses, or the listener will leak or double-fire. The removal side probably lives in equip data and still needs a check. The peak-trial guard keeps its cast of CurSeleteHeroId to int. The arrow logic is unchanged: both arrows hide when NextList.Count is at most 1, the right arrow hides at the last index and the left arrow hides at index 0.

A few oddities stay exactly as they are and are outside this task. Label_refine01_value_txt passes a second argument that its format string never uses. Two labels, Label_strengLevel_txt and Label_jichu01_value_txt, both show the strengthen level over Level * 2. I'm not touching either.

For verification, the build must succeed with no ambiguity errors. The panel should open in both modes: an owned equip id string and an unowned uint prop id. In the owned case the suit text should show active parts; in the unowned case it should show grey text with all four suit icons coloured. The strengthen cap should read level over twice the player level. Unload should still play the attribute gain after EV_HERO_INFO. Exchange and unload should still show the 400174 hint during a peak-trial battle. Left/right browsing should step through NextList with the correct arrow visibility at the ends.